The section header presentation object for the get-share-dealing-account promo screen drops everything passed to its constructor. Title, Subtitle, Description and SectionType always come back empty or default, so the promo screen shows blank section headers. It should return the values it was built with.

Right now the SectionHeaderPO constructor takes title, subtitle, description and sectionType but its body is empty. Every property is a getter-only auto-property that nothing assigns. So Title, Subtitle and Description are always null, and SectionType is always the default PromoScreenSection value. Anything that binds to these headers therefore renders nothing, or falls into whatever the default section is.

The least invasive fix keeps the public shape and the NoInlining attributes on the getters. I store each constructor argument in a backing field and return that field from each getter. Assigning the auto-properties directly in the constructor would also work. I'd rather use explicit fields because the getters carry attributes and that is the form the other presentation objects probably use, which still needs a look. This requires private fields title, subtitle, description and sectionType declared in the class, probably readonly. Null arguments simply pass through unchanged. A test should build an instance with distinct values, including a non-default section type, and check that each property returns exactly what went in.